Saving the avatar in the customisation screen keeps only the gender. The chosen face, hair, hair colour and skin are lost when the player comes back, and the hand choice never reaches the avatar handedness setting. Saving should keep all the looks on this device, and it should update handedness and gender the same way the options screen does. That way the gear and the avatar reload consistently and match what the player picked.

Right now RunInternal validates the data and writes gender.id straight into activePlayer.MobileAvatarAssetId. If an AvatarManager exists, it then reloads the avatar itself. Nothing persists the other parts, yet AvatarLogic reads the current options from PlayerPrefs "avatar.<part>" and falls back to the first option. So a save silently reverts face, hair, hair colour and skin. The hand is ignored too, although CurrentHandOption should follow the handedness kept by OptionsLogic, with the first option right and the second left. I'll add a store step in AvatarLogic that writes the four look names to PlayerPrefs. Hand and gender go through OptionsLogic.SetAvatarHandedness and SetAvatarMale instead of being written directly. OptionsLogic's listeners are meant to switch the gear and reload the avatar, so the explicit ReloadAvatar call and its null check on AvatarManager.instance can go.

Handedness is true when the hand equals option index 1. Male is true when the gender equals index 0. Both comparisons must run after validation so the values are real options. I still need to check that those listeners really reload the avatar when no AvatarManager exists. A test should save a choice and then read back every Current*Option, including a left hand and a non-default gender.